The shared UI2 view base class scatters magic strings around its messaging and startup code. The notification names sent to the DTM, the "AnyView" broadcast target, the "InitializeApp" message id and the "/Index.html" starter file name are each typed out by hand, sometimes more than once. A typo in any of them fails silently, because the message is simply never matched. The same literals are being replaced with shared names in the main UI and view classes. This base class should do the same, with no change in runtime behaviour.

Right now the view base class sends "ViewInitializedNotification" after the garbage collection step in initialization. It sends "ViewTerminatedNotification" at the start of Terminate. When forwarding messages to the Angular app, it accepts a viewId equal to its own ViewId or the literal "AnyView". It marks AngularAppIsInitialized when an incoming id equals "InitializeApp". It also builds the Index.html path by hand in two places: the file URL in StartAngularApp and the relative URL in BuildAngularAppRelativeUrl. These strings form the contract with the DTM side and the Angular side, yet nothing ties them to the literals used elsewhere. The derived MainUI control and MainOperationViewUserControl are moving to MessageIds, ViewIds, FileAndFolderNames and similar names, so this file needs the same treatment, or the project ends up half-converted.

I'll swap each literal for the matching member of MessageIds, ViewIds and FileAndFolderNames. That means MessageIds.ViewInitializedNotification, MessageIds.ViewTerminatedNotification, MessageIds.InitializeApp, ViewIds.AnyView and FileAndFolderNames.AngularAppIndexFileName. I could add private consts local to this class instead, but that keeps the duplication between projects, which is the thing I want gone. In StartAngularApp I'll also shorten the fully qualified InterDtmShared.UI2.DotNetAngularInterop.TechnologyBridge to TechnologyBridge. That probably needs a using for that namespace if the file doesn't already have one. I still need to check that these constant classes can be referenced from this shared assembly.

The values have to match the old literals exactly, including case: "Index.html" with a capital I matters for the file URL, and "AnyView" for the broadcast. The slash between folder and file name is still written inline. A test should assert that the constants hold the same strings as before. It should also check that BuildAngularAppRelativeUrl("TalbeRo", "MainOperationAngularApp") still yields "TalbeRo/MainOperationAngularApp/Index.html", and that a message addressed to the AnyView id still reaches the Angular app.